In the small Moukoneeyo enemy's bullet-firing and death code, the freshly spawned bullet and the fade-away effect are both held in locals named `gameObject`. That is also the name of the enemy's own inherited `gameObject` property, so a reader can't easily tell whether a line touches the enemy or the object just created. It is a trap for anyone editing these methods later. Please give those locals clear, distinct names so each method plainly says what it is configuring. Gameplay must not change: same bullet settings, same coin drop, same sound and cleanup.

`ShootBullet` fetches a bullet from `SaitamaUtil.GetEnemyBullet`, places it at `transform.position + POS_SHOOT`, and sets its type, hit depth, random angle, speed and needle picture through `GetComponent<EnemyBullet>()`. `DestroyMySelf` instantiates `fadeawayEnemySky`, casts the result to `GameObject`, places it at the enemy's position, parents it to `BackGroundManager.instance.transform`, and sets four coin values on its `FadeawayEnemy`. It then plays `soundPoyo` and, judging by the comment, clears the enemy bullets on screen. In both methods the local is called `gameObject`, which hides the inherited `Component.gameObject` inside the method body. The compiler accepts it, but any bare `gameObject` in those bodies means the spawned object, not the enemy.

I'll rename the bullet local to `enemyBullet` and the effect local to `effect`, matching what each one holds. I'm not pulling `GetComponent<EnemyBullet>()` and `GetComponent<FadeawayEnemy>()` into cached locals. That would be tidier, but it goes beyond a rename, and I want the change to be clearly behavior-neutral. I'll drop the `(GameObject)` cast on `Instantiate`, because the generic overload returns the argument's own type. That is only correct if `fadeawayEnemySky` is declared as `GameObject` in the base class, so I need to confirm its declaration first. If it is typed as `Object`, the cast has to stay.

The risk I have to check is the part of `DestroyMySelf` after the sound call, which I'm not changing. If it mentions bare `gameObject`, for example in a destroy or deactivate call, it currently refers to the effect local. After the rename it would refer to the enemy itself, which silently changes what gets removed. I need to read the rest of the method and keep any such call aimed at the object it really meant. `EnemyX5SmallMoukoneeyo` and sibling enemies probably use the same naming. They're worth a look for consistency, but this change touches only this class.

A play-mode check should confirm the following. Firing still produces a bullet at the shoot offset with hit depth 0.12, speed 0.03 and the red needle picture. On death, a fade-away object appears at the enemy's position, parented under the background manager, with coin base 4, range 1 to 4 and gold coins. The enemy and the on-screen bullets are removed exactly as before.